The camera orientation never changes between the menu and gameplay, so a game started from the menu keeps the menu's view, and returning to the menu keeps the game's. A game-over also ends silently, with no game-over label shown. Starting a game, returning to the menu and losing should each look right.

In Game, starting a run calls SetState(GameState.Ingame) and resets timePlayed. Returning to the menu calls SetState(GameState.MainMenu) and clears Rank and ending. Nothing tells the CameraRotationManager which orientation to use, so the camera stays however it was set up. At the end of a run, resultsMenu.ConfigureForEnding receives the ending, but a GameOver ending gets no label of its own. I will call SetGameOrientation right after the Ingame transition and SetMenuOrientation right after the MainMenu one, and call Display on the GameOverLabel only when ending == Ending.GameOver.

Placing the orientation calls next to each transition, rather than inside SetState, keeps the orientation change to these two places without affecting other state changes. I look the manager up with FindObjectOfType because Game holds no reference to it. In the scene setup the manager sits on the Intro camera, so I still need to check that one exists in the Level scene too. If it doesn't, the cast returns null and the call throws. The same applies to GameOverLabel. A test should check that starting a run sets the game orientation, that returning to the menu sets the menu orientation, and that the label shows on GameOver and on no other ending.